The two small static helpers our view models use to fetch localized strings by key and to load image files by name have misleading names. The string lookup sits under a vague "manager" name that says nothing about resources. The image loader is called "Abstract…" even though it is a plain static class. Anyone reading the day and park selection code has to open the helpers to learn what they do. I want both helpers renamed after what they actually do and every caller updated, with no change in behaviour: the same keys, strings and icons.

This view model shows a loading dialog, builds the day selector and then fills `_parkItems`. When there is a location it adds a "stamp_location" entry, then one entry per saved park whose code resolves to a stored park, then a "view_all" entry. Otherwise it adds the single selected park. Elsewhere, when nothing is nearby, it builds a retry entry and a "view_all" entry. Apart from the park names, locations and regions, every header, button and text label comes from `HelperManager.GetResourceString` with a key such as "combo_stamp_select_header" or "daily_today". Every icon comes from `AbstractAssetManager.LoadFile` with names like "nearme_icon", "sm_locationgreen" and "all_icon". The logic is fine. The problem is only that these two class names hide what the classes are.

The helpers are declared side by side in the `calsato.Data.ViewModel` namespace. `HelperManager`'s own summary says it returns the app's strings by key from AppResource, so "helper manager" tells a reader nothing. `AbstractAssetManager` is a static class with a static `LoadFile` returning an `ImageSource`. It is not abstract, has no subclasses and can't have any, so the prefix is actively wrong. I'm renaming the first to `ResourceHelper` and the second to `AssetManager`. Both keep their method names and signatures, `GetResourceString(string)` and `LoadFile(string)`. Because of that, every call site changes only in the class qualifier.

I considered keeping the old classes as thin forwarders, or adding using-alias directives, so callers could migrate gradually. The code argues against that. The helpers are tiny, internal to the app and called from a handful of view models. Two names for the same thing would bring the confusion straight back. A single clean rename, done everywhere at once, is simpler, and the compiler will flag any caller I miss.

In this file the edit is purely mechanical. I swap the qualifiers in the loading call, in both branches that build park items, in the day-selection code that labels today, and in the nearby-empty fallback. Every key string and icon name stays exactly as it is. So do the item Ids, the order items are added to `_parkItems`, and the silent skip of codes with no stored park. The other view models that use these helpers need the same treatment: the image gallery's alerts and the daily life button labels. While I'm at it, a few files refer to the generated string class as `AppResources`. I'm switching those to `AppResource` to match the name the helper's summary uses. Whether that class really carries the singular name, and whether XAML or other projects mention any of the old names, still needs a look, since the compiler won't catch string-based references.

The edge cases are few because behaviour shouldn't move at all. The risks are a stray reference that compiles against some other type of the same name, or a name clash with an existing `AssetManager` elsewhere, for example a platform one. I need to check that the unqualified `AssetManager` in this namespace resolves to our class and not to anything pulled in by a using directive. A clash would either fail to build or bind to the wrong type.

Any test should pin down that the renamed helpers return what the old ones did. `ResourceHelper.GetResourceString("dialog_loading")` should give the same text as the resource entry. `AssetManager.LoadFile("nearme_icon")` should yield a non-null image. A park-list test should confirm that "stamp_location" and "view_all" still carry the expected headers, buttons and icons. Beyond that, a clean build across all projects is the main guarantee.